Several test classes each carry their own copy of the same support code: a small local HTTP file server, the step that encrypts a model bundle the way the client expects to read it, and a helper that finds the last printed line for a given message and returns its argument. The copies have already drifted apart in small ways. I want one shared version that every test uses, so a change to how bundles are encrypted or how output is read happens in one place. The tests should keep checking exactly what they check today.

This test class writes model files with its `Model` helper. The helper pads `ShareMethods.key_3D` into a 32-byte array, creates an `Aes` instance and writes the ECB/PKCS7 ciphertext of "model " plus the id to `models/<id>.u3d`. A catalogue test does the same thing inside its private `FileServer` to build `model.unity3d`. So there are two copies of the bundle encryption. Each test also has its own way of reading output. Here the private `Last(printed, name)` finds the last line that starts with the name and a space, and returns what follows. The lights, sun, cloud-render, panorama and effect-picture tests all use it to get the JSON argument of callbacks such as `_ClickLight` and `_CreateCloudRenderResultEnd`.

The HTTP side is duplicated too. The catalogue test's `FileServer` and the reports test's nested `Served` both find a free loopback port through a throwaway `TcpListener` and run an `HttpListener` on a background thread. They differ in small ways: `FileServer` keys files with a leading slash, and `Served` trims it and can fail a path's first requests. I plan to keep `Served`, since it does more, and make it a public class in its own file. I also move the bundle encryption into it as a static `Served.Encrypt`, because a served bundle is the main reason anything needs encrypting. `Model` here then becomes a single `File.WriteAllBytes` call that passes the bytes through `Served.Encrypt`. This file no longer needs `System.Security.Cryptography`.

For reading output, I drop `Last` and call a shared `Arg` instead. It probably lives on `Harness`, so `using static Dest.Tests.Harness` lets every call site name it without a prefix. I still need to check that `Arg` matches `Last` exactly: it must pick the last matching line, not the first, and match on the name followed by a space. Otherwise `_ClickLight` could be confused with a longer callback name that shares the prefix. The cloud-render test calls `fnSetCloudRenderStatus` twice on the same harness. Whether the second assertion sees "HasWin" or the stale "CameraOutRoom" depends on what each `Send` returns, so I should confirm that as well. The effect-picture test calls it on a list it has gathered itself (`printed`), so `Arg` has to accept any `List<string>`, not only the result of `Send`.

I considered an alternative: keep the encryption in this class and have the catalogue test call `Model`'s logic. But that would make one test class depend on another's private helper. A shared type is cleaner. `Served`'s comment now says that an unknown name returns 404, where the old reports copy returned 500. Any reports assertion that relied on a 500 for a missing file needs a look. `FailFirst` still produces 500s.

Other files change along with this one. The catalogue `Session` swaps `FileServer` for `Served` and fills `server.Files` with names that have no leading slash. The reports test loses its nested copy. Whichever file defines `Arg` has to be in place. Every test that used `Last` or built bundles inline needs updating, and I should search for any I have not yet found.

No new test is needed. The check is that the existing assertions still pass unchanged. The modelled files must still decrypt on the client side. Callback arguments must still come from the last matching line. And the catalogue downloads must still get 200 responses for the four files they register.